Font sizes saved into the calculator table XML depend on the machine's regional settings. A size like 9.5 is written as "9,5" under a comma-decimal culture, so the file cannot be read back correctly on a machine with a different locale. Font size storage should be the same regardless of culture, so files move between machines without losing or corrupting fonts.

Right now the font is serialized into a string of the form "[Font: Name=..., Size=..., Style=..., GraphicsUnit=...]", and the size goes through float.ToString, which uses the current culture. Reading goes through float.Parse, also with the current culture. On one machine that round-trips. Across locales it does not: "9,5" written on a German system parses to 95 on an en-US system, where the comma is read as a group separator. There is also a second problem. The comma that a comma-decimal culture puts inside the Size value collides with the ", " separators that GetPropValue splits on, so the stored string can get mangled before parsing even starts.

I want the invariant XmlConvert pair, ToString(float) on write and ToSingle on read. It fits an XML document and always uses a period. I'm leaving the rest of the format alone, since the comment warns that GetPropValue depends on the field names and separators. Style is an integer and Unit is an enum name, so neither is culture-sensitive.

Existing files written under a comma culture will probably fall into the existing catch. I should check what that fallback does.

A test should round-trip a fractional size such as 9.5 with the current culture set to de-DE and confirm the stored text contains "9.5".